When the host starts the game, it finds the game's Resources by walking up from the app's base directory looking for a 001_QUAVATO folder. The checkout no longer has that folder, so Resources are not found and loading fails. It should locate src/Resources directly at the checkout root.

Right now, before RegisterScenes, the code walks up from AppContext.BaseDirectory, one parent at a time via Path.GetDirectoryName, until it finds a directory containing a 001_QUAVATO subfolder. It then builds 001_QUAVATO/src/Resources and adds that to EngineHost.ResourceFolders unless it is already present. With the layout flattened so that src/Resources sits at the repository root, the search never matches. repo ends up null, resources is null, and no folder gets registered. The game's assets then can't be found.

I'll make the walk look for src/Resources itself rather than for a marker folder, and combine the same two segments from whatever root it finds. Probing for the real target is sturdier than probing for a project-name folder, because it doesn't tie the code to any wrapper directory. The null fallback stays as it is: if nothing is found, nothing is added. One edge case is an unrelated ancestor that also has src/Resources, since the nearest one wins. The comment should say src/Resources of this checkout. Other places that still mention 001_QUAVATO probably need a look too. A test should check that a run from the build output registers the root src/Resources exactly once.